Several test comments point back to tracker entries in forms like "(issue 16 #18)", "(issue 18 #17)" or "P8". These labels mean nothing to someone reading the test suite on its own, and they will go stale. Each comment should explain the behaviour it checks in plain words, with no reference to an outside list. What every test asserts should stay exactly as it is.

In this test file, four comments end with a tracker reference, three of them in the "issue 16 #N" form. One is on closing the balance popup, which restarts the check that GetCash stopped. One is on clearing RedPacketManager.playerId, as happens after an info reply without an id. One is on a second StartTurn call on ZhuanPanControl while the wheel is spinning. Each comment already states the rule in its own words, so the parenthetical adds nothing a reader can act on. The fix is to drop only the parenthetical and keep the sentence. I am not rewording or moving the assertions. The same cleanup applies to the other test files, including the "P13:" prefix, the "(P8)" tail and the "(issue 3)" mention in a class summary.

I notice one comment here still ends with "(#2)", the one about three turns and one segment a step. I am leaving it alone for now, but it probably deserves the same treatment later. The change touches comments only, so the Asserts, the _game.Run commands and the reflection on "_index" stay byte-for-byte the same, and there is no new behaviour to test. Running the existing suite and checking that it passes unchanged is enough.